The thumbnail strip control keeps its count of visible cells (9.5) in a private field called `List`. The name reads like a collection and clashes with the familiar generic `List` type, so anyone working on the scroll, paint or click code has to look up the declaration to learn that it is a fractional cell count. I'd like the field to have a name that says what it holds, with the comments that refer to it updated too. The strip must behave exactly as it does now. This is part of a wider pass to replace opaque names across the library.

The strip control has a private float field named `List`, set to 9.5. Its doc comment already explains it: the number of cells visible across the strip, where the render loop runs while i < 9.5, so it draws 10 cells and the clip cuts the last one in half. The code that uses it does not read that way, though. Expressions like `Images.Count > List`, `r.Width / List` or `Total - List` look at first like they involve a collection. Anyone who knows C# expects `List` to mean the generic list type. That is the whole problem. Nothing is broken at runtime, but the name hides what the value is for.

I'll rename it to `VisibleCells`, which matches the doc comment. I also thought about making it a `const` or a `readonly` field, since nothing seems to assign it after initialization. That would be a change of form as well as of name, though, and I want this pass to change names only. I'll leave the declaration as a private float with the same initial value, so the rename cannot change any arithmetic or type promotion. The redundant `(float)` cast in `OnMouseDown` stays too, for the same reason.

The field is used in several places, and all of them have to change. The `ClipArt` setter and the later refresh path set `UpButton.Visible` and `DownButton.Visible` by comparing a count against it. Those counts are `Images.CountClipArt` and `Images.Count` in the setter, and `LoadMedia2.ClipArtTotal` and `LoadMedia2.Total` in the refresh path. The scroll step clamps `Page` and `ClipArtPage` to the total minus `Math.Floor` of it. The paint code uses it for `ScrollFactor`, for the thumb offset `Pos / (Total - List)`, for `ImageWidth`, and as the loop bound next to `ImgCount`. `OnMouseDown` uses it to compute `ImageWidth` for hit testing. If I miss a code reference, the compiler should reject a bare `List` in those spots, so code references are not the risk.

Comments are the risk, because nothing checks them. The clamp comment says "floor(List)" and the scroll-thumb comment says "Pos / (Total - List)". Both need the new name. Otherwise they will point readers back to an identifier that no longer exists. I'll rewrap those comment lines where the longer name pushes them over, and keep their worked examples the same: a total of 40 stops at 31, and 9.5 of 38 items gives a quarter of the track.

Since the value does not change, the edge cases are the existing ones, and I need to keep them exactly. The button thresholds compare an integer count against 9.5, so 9 items hide the buttons and 10 show them. The clamp subtracts the floor, which is 9, not 9.5. Paint and click both divide the track width by 9.5, so a click maps to the same cell it is drawn in. The same kind of cleanup is happening in sibling files, such as the callback field behind `OnUpdate`, the sort-swap flag and the back-image location variable. This file should not depend on any of that.

A test should pin the observable behavior around the 9.5 value so the rename can be shown to be neutral. It should check that the up/down buttons are hidden at 9 items and shown at 10 in both the normal and clip-art modes. It should check that scrolling past the end stops `Page` at the total minus 9. It should check that a click at a given x selects the same index before and after. It should check that the thumb width is 9.5 divided by the total of the track.